The UI code around hero info and dialog windows is full of redundant explicit casts, such as casting the result of Instantiate to GameObject and boxing arguments to object. This clutter hurts readability and maintainability. Remove it without changing behaviour.

In this hero-info file, both exp-popup branches call Instantiate on animatedExpAddingPrefab and then cast the result to GameObject before parenting it under soulProgressBar or progressBar. Unity's Instantiate has a generic overload, so it returns the same type as the prefab. If animatedExpAddingPrefab is declared as a GameObject, which is probably the case, the cast does nothing and only adds noise. I drop the cast and keep the assignment to GameObject t. If the field is typed as the base Object, the code will no longer compile, which makes that easy to catch. The parenting, zeroed localPosition and zeroed localScale stay as they are.

The same cleanup applies in the sibling files. There is the RectTransform separator instantiation, plus redundant (object) casts on format arguments, yield return null, and string concatenation. The (Object) null comparison on the image goes as well. For this one I need to check that the unqualified comparison still uses Unity's overloaded equality. No new tests are needed, because the popup still appears at the same spot under the same bar.